The delivery manifest screen decides what the user may do (register, change, delete, view, close the load, invoice, finalize, reverse, print, issue an electronic fiscal document, record an occurrence) by passing bare numbers such as 31000 or 51001 to the session's access check. Nobody reading the code can tell which right a number means, and the same codes are repeated as literals across many other screens. I want every check to use a readable, shared name for its right, with each screen granting exactly the same access as it does now.

Today the RomaneioEntrega_ViewModel constructor fills eleven Nivel* flags by calling Sessao.Current.PermiteAcesso with integer literals. Most are in the 31000–31009 range for the manifest itself, but NivelDfeCadastrar uses 51001 and NivelOcorrenciaCadastrar uses 32000, both codes that belong to other modules. That mix is the real hazard: 51001 also appears in the Bonificacao and DF-e screens, and a typo or a renumbering in one place silently grants or denies the wrong right, with no compiler help and no search term better than the number itself.

Rather than adding local constants per view model, which the repeated literals across screens would quickly duplicate, I am referring to named members on the access-level catalogue in the business layer, the same one the other view models in this sweep use, such as NivRomaneioEntregaCadastrar and NivDfeSaidaCadastrar. Sessao is already referenced unqualified here, so the catalogue is probably reachable without a new using, but that needs a compile check. The constructor's other work, including the Conexao block that follows, stays as it is.

The main edge case is mapping each literal to the right name. The view permission is 31003 and the delete one 31004, out of the numeric order of the names, and the member I am using for view is spelled NivRomaneioEntregaVizualizar, which differs from the Visualizar spelling elsewhere; I need to confirm that member exists under that exact name and holds 31003. The DF-e flag must map to the DF-e register code, not the emit code used by the return screens. A test should pin each catalogue member to its former numeric value and check that a session with a given set of rights yields the same flags as before.